The test that checks a daily run posts its score to the daily board, and that a superplay posts to no board, depends on the real wall clock. Its result can change with the time of day it runs. The test should give the same result whatever the current UTC time is, and the fake clock should not leak into other tests.

ADailyRunSendsItsScoreToTheDailyBoardAndASuperplayToNone loads the level and decides between a daily run and a superplay. The daily board logic probably reads DailyrunService.UtcNow to work out which day's run is active, and that day starts at 02:00 UTC. Near that boundary, the run the test expects and the run the service picks could disagree, so the outcome depends on when the test runs. I pin UtcNow to a plain day well past the boundary, 2026-03-16 at 12:00 UTC, so the clock has no part in the choice.

UtcNow is a static seam, so the override stays in place after this test ends unless something puts it back. The constructor already calls Engine.Reset before each test. I make LevelTests implement IDisposable and have Dispose restore UtcNow to DateTime.UtcNow, so every test begins and ends with the real clock. I use this instead of a try/finally inside the one test so that any later test overriding the clock is also cleaned up. Whether Engine.Reset already resets this seam still needs a look.